The camera configuration value is read from the CCD index (13) rather than the CAMERA index (12). As a result, both the CAMERA and CCD properties report the CCD slot. Callers asking for the camera type get the wrong data. The camera value should come from index 12.

The constructor currently fills the shared camera field by calling ResCoordMarshal.GetConfigurationData((int)ConfigType.CCD), so it reads index 13. A comment there says so explicitly: both the CCD and CAMERA properties return that one value. The CameraTypes doc also admits that CAMERA gives the index 13 value and not index 12. That is the defect. A property named CAMERA, documented against CameraTypes, should be backed by the CAMERA slot. The fix is to pass ConfigType.CAMERA (12) instead.

I am keeping the single shared field, so CCD will now return the index 12 value as well. Splitting CCD onto its own read of index 13 is probably the cleaner end state, but that is a larger change. The failure path stays as it is: on an exception the field is -1. The comment at the read and the summaries on CCDTypes and CameraTypes all need to say index 12. A test should check that GetConfigurationData is called with 12 for the camera field, and that CAMERA and CCD both return -1 when that read throws.